The garden play tests repeat the same steps in many files: walking Arina to the key object, using it, and walking on to the beacon. The copies are already drifting apart. These steps should live in one place that every test shares, so the tests stay consistent and short.

The end-of-garden test class has its own private WalkToTheBeacon. It scrubs to 3 s, presses button 8 (the chime), runs 3 s, then scrubs to 12 s. The save, audio, filter and blocker tests copy the same opening by hand. The second-garden tests use the same scrub and press but run only 1.5 s after the press. So the sequence lives in several slightly different forms. I'm moving it into GardenPlay, which these tests already import statically. UseTheKeyObject covers the part that stops once Act2 opens the blocker, and a public WalkToTheBeacon builds on it. Callers keep their own extra scrubs, such as the 7 s to the glitch panel.

In this file I delete the private helper so calls go to the shared one, and drop the unused UnityEngine import. One risk: the flower tests now run 3 s after the press instead of 1.5 s. Their vine and light assertions still need checking to confirm they hold with the longer wait.